Parsing a string to a 16-bit value currently throws an OverflowException when the number lies outside -32768..32767, which breaks callers. Out-of-range input should instead yield a value that callers recognise as out of range, so the bad entry gets flagged rather than crashing.

Right now the method runs the string through double.TryParse, then passes the number through Translate.ConvertvaluetolocalCulture and calls Convert.ToInt16. Half values round to the nearest even, which is fine, but anything outside the Int16 range makes Convert.ToInt16 throw OverflowException. The existing comment even admits that such values throw instead of being flagged. The method returns a wider type than Int16, probably int, so I can return sentinels outside the 16-bit range.

I'll wrap the conversion in a try and catch OverflowException and FormatException, since the culture conversion may hand back something that doesn't parse. On failure I return int.MinValue for negative input and int.MaxValue otherwise, and I fix the comment to match. I still need to check that callers range-check the result and don't assume Int16. I'd rather do this than pre-check the bounds, because the culture conversion makes the exact value Convert.ToInt16 receives less obvious. Tests should pin 2.5 to 2, 3.5 to 4, 40000 to int.MaxValue and -40000 to int.MinValue.